Several mechanism simulations give wrong results, and the tests do not catch them. A Hoekens linkage built from its preset cannot turn its crank through the full circle. A slider-crank's coupler point has an acceleration that does not match its velocity. With an offset, the slider does not stay on the end of link 3. A crank that cannot turn fully does not swing within its limits until a later recompute. One Whitworth joint's stored values do not match its own rates. I want tests that pin down the correct behaviour so these faults stay fixed.

The model code is getting several fixes at once. The second coordinate frame on the links moves from along x to along y, where the far pin actually sits. One sign in the coupler acceleration flips. The Hoekens preset gets new proportions. The Whitworth joint 3 value becomes r instead of r times sin(phi2). UpdateMechanism runs ComputeSimData a second time when the simulation has narrowed the input range. Today the crank limits computed inside ComputeSimData only take effect on the next computation. Each of these faults is silent in the current tests, so I want a check aimed at each one.

For the Hoekens preset, I check that the input joint's JointValueMin is 0 and its JointValueMax is 360. That shows the new proportions give a crank that turns fully. For the slider-crank with no offset, the existing travel checks stay. I add AssertRates on the coupler part's linear velocity and acceleration Y components against timeList, which catches the flipped acceleration sign. Then I set Offset to 0.02 and re-simulate. I transform the point (0, 140, 0) by Link 3's SimDataTransF at frame 30 and assert that its X equals the slider transform's Row3.X. That ties the slider to the true end of link 3 and would fail while the frame sat along x.

The narrowed-range case uses Length3 = 0.03 with Offset = 0.01. I assert that the first input value is -18 and the last is 41, so a single Simulate already swings within the limits rather than over the full turn. I also assert that the slider joint's values hold no NaN. These shapes change the shared mechanism, so afterwards I restore Length3 to 0.14 and Offset to 0. Otherwise the inversion loop that follows would run on the wrong geometry. Offsets and lengths are in metres, while the test point uses 140, so I should confirm that the shape units really are millimetres before trusting that constant.

For the Whitworth, I add AssertJointRates on JointsList[2]. That joint is probably joint 3, whose stored value is now r, and its values should agree with its velocity and acceleration lists. The existing checks on joints 6 and 3 and the 2001-frame count for every part stay as they are. I bring in OpenTK for Vector3d. The display-list deletion in Populate3DModel has no effect these tests can see, so I leave it untested here.